The eight corner points of the constellation cluster (indices 6 to 13) sit farther from the centre than the other cluster points. Each of their three coordinates is starDist divided by √2, so they end up about 1.22 times starDist away. The cluster should form an even shell, with every point exactly starDist from the centre, so the corner stars stop standing out.

At the moment one value, side = starDist / √2, sets both the corner points and the edge points. That is correct for the edge points from index 14 onward, which have two non-zero components: √(side² + side²) equals starDist. The corner points have three non-zero components, so their distance is √3 · side, which is starDist · √(3/2). That is the overshoot. Points 0 to 5 probably sit on the axes at starDist, but I still need to check how they are placed. The fix is a separate value for the corners, starDist / √3, because √3 times that gives back starDist. I keep side unchanged for the edge points instead of reworking one shared scale. All eight sign combinations keep the same magnitude, so only the magnitude changes and the corner directions stay the same.

A test should loop over every clusterPoints entry and assert that its distance from the origin equals starDist within a small float tolerance. Checking a corner point and an edge point matters most, since those are the two groups that use different formulas.